The build eyedropper's hologram preview replaces materials on the wrong renderers. The layer-mask check does not really test whether a renderer's layer is in the mask, so unrelated renderers get swapped. Only renderers on the intended layers (Default for the eyedropper) should get the hologram look.

The material-replacement loop walks every MeshRenderer under the object. It compares `materialReplaceMask & r.gameObject.layer` against the layer index itself. That treats the layer number as a bitmask instead of as a bit position. For layer 0 (Default) the test always passes, whatever the mask holds. For other layers it passes whenever the bits of the index happen to be a subset of the mask, so the result is close to arbitrary. The fix is a real membership test: shift 1 by the layer index and check that bit against the mask's value.

Once the test is correct, the mask matters. On the host, setup gives the eyedropper a replace material but never sets the mask, so a Nothing mask would now replace nothing. So I set `materialReplaceMask` to the Default layer right after assigning the Hologram material. It probably isn't a public field, which is why I go through SerializedData.Set. `LayerMask.GetMask` returns an int, so I cast it to LayerMask. The "Tilehighlight" exclusion stays as it is. A test should build an object with renderers on Default and on some other layer, plus one named Tilehighlight. After the replacement, only the Default, non-Tilehighlight renderers should carry the Eyedropper material. Other users of this base with their own masks still need a look.